Two problems in the schedule handling. When a schedule is read from a device, an Allumer row that is stored as locked shows no lock mark, so saving the schedule again silently drops the lock. And when sending a schedule over EnOcean fails because no device id is available, the stored config is already replaced with the unsent string, so later saves compare against something the device never received. Allumer rows should keep their lock as read, and the config should change only when a send actually happens.

When a schedule row is decoded, the code fills the cells from the item bits and then calls scheduleFormatCell last. That call sets the action colour and the lock cell from the action and replaces whatever lock value was set before it. For most actions this is right, since their lock look follows from the action (Eteindre always shows the lock mark, for example). Allumer is the one action where the lock is a real choice, so forcing the lock cell from the action throws away the decoded lock bit. I don't want to change scheduleFormatCell itself, because it is probably also used when the user edits a row, where deriving the look from the action is wanted. Instead, after it runs, I set cell 10 back to the checkmark when actionValue is 1 and bit 0x0020 of scheduleItem is set. A locked Allumer row then shows the mark, and saving should give back the same item.

In sendSchedule, config.scheduleString is assigned from newScheduleString before anything is sent. On the EnOcean path, a failed checkId returns early, leaving the Save and Restore buttons as they were but with the config already overwritten. I'll send newScheduleString directly on both paths and assign the config only after sending, next to where the buttons are disabled. An early return then leaves the config and the buttons unchanged. The serial path has no failure check, so it behaves as before apart from the order.

The read-schedule test should include an Allumer row with the lock bit set, for example 0x00 0x65, alongside the existing rows. Saving should reproduce that word exactly in newScheduleString. It would also help to check that a failed id check leaves config.scheduleString untouched.